Resolving a type name fails when one of its generic arguments is itself generic, for example a dictionary whose value is a list. Each argument is written as a bracketed, assembly-qualified name, and those contain commas, so nesting is common. These names should resolve to the correct closed generic type, as flat ones already do, so that serialized data using such types can be read back.

Today GetGenericArguments splits the argument list on every GenericArgumentSeparator. That also cuts inside nested brackets. A piece that lacks a full OpenGenericArgument…CloseGenericArgument span is skipped, so fewer types come back than the definition expects, and the count check in the caller fails. The existing comment already admits this. A string split cannot know about nesting, and a regex over balanced brackets would be awkward. What I need is a small scanner: a separate SplitGenericArguments that counts bracket depth and treats a comma as a separator only at depth zero, then yields the last segment after the loop.

The per-piece handling stays as it is. IndexOf and LastIndexOf still locate the outermost brackets, so a piece containing inner brackets passes its whole inner name to the resolver, which probably recurses for the nested generic. Depth never goes negative on well-formed input. A stray closing bracket would keep commas outside later brackets from splitting but let commas inside later brackets split, and the count check would still reject the result. A test should round-trip a nested generic such as a dictionary of string to list of int, plus a plain multi-argument case, and confirm the argument count and types match.